Replace rules that remove text, meaning a rule with an empty replacement, are written to the saved XML settings but disappear when the settings are loaded again. Restoring should bring back every Replace entry that has a non-empty InSymbol, including one whose replacement is empty.

When the loader reads a Replace entry, it takes InSymbol and InTagName and creates a CReplaceGridItem only if both are non-empty. BuildAndSendXMLStreamWithTagNameSettings writes an empty InTagName for a rule that deletes its matched text. So the save works, and the load then drops that rule, and it is quietly gone after a round trip. The fix is to keep requiring a non-empty in_symbol but to accept in_tag_name whenever it is not null. GetAttribute gives null when the attribute is missing and an empty string when it is present but empty, so a null check still skips malformed entries that lack the attribute.

Another loader does the same thing with badSymbolPart and replacementPart and needs the same change, or the two paths will restore different rule sets. A test should save a rule with an empty replacement, reload it, and check that the entry comes back with an empty replacement. It should also check that an entry with a missing InTagName attribute, or an empty InSymbol, is still skipped.